The HomeInit script produces a pile of "variable assigned but never used" compiler warnings, and several spots copy a value into a second local only to use the copy. That noise hides real warnings. Separately, the share screenshot is captured under a hard-coded file name, while the code that checks for and later shares the file builds its path from the screenshot name setting. If those two names ever differ, sharing would wait on or attach a file that never appears. I want the warnings gone, the redundant aliases folded back, and capture and lookup to use one name, with no change in visible behaviour.

HomeInit carries a number of locals that are computed and never read: the PlayerPrefs string in showLog, a RectTransform fetched for the diamond icon, favoriteNames in both favourite routines, a split of favoriteStr into fvArr, dpWord, the Button on the current share object, the localPath1 strings in both audio coroutines, and the fruit RectTransform in popFruit. There are also pure aliases: contentHeight2 mirrors contentHeight in two layout blocks, meaningStr, wordStr and imageStr mirror meaning, word and image, starttempLevel and abc exist only to be passed along once, and iconSuffix is set to empty and immediately overwritten with "_ios".

None of these have side effects I need to keep. GetComponent, PlayerPrefs.GetString, string.Split and string concatenation only return values, so dropping the unused calls changes nothing but a little wasted work. For the aliases, each copy is made from a local or parameter that is not reassigned before the copy is used, so substituting the original is exact. The layout math in particular must stay identical: offset still drops by half of contentHeight, the sizeDelta height is still contentHeight, and it drops by the other half afterward. I'll fold iconSuffix into a single initialisation of "_ios" rather than keep the odd two-line form, since the empty string is never observed.

The one change with behavioural weight is the screenshot. The capture routine builds screenShotPath from Application.persistentDataPath plus ScreenshotName and only captures if that file doesn't exist, yet calls Application.CaptureScreenshot with the literal "screenshot.png". The share coroutine then waits in a loop with WaitForSeconds(0.05f) and hands screenShotPath to EkShareController.processShare. If ScreenshotName is "screenshot.png" today, passing ScreenshotName is a no-op; if it isn't, the capture and the lookup point at different files. Using ScreenshotName in the capture call makes the two agree regardless of its value. I'm not going to touch the loop or the share call otherwise; imagePath was just screenShotPath under another name, so I'll pass screenShotPath directly.

An alternative would be to suppress the warnings with pragmas or leave the aliases as "documentation", but that keeps the clutter and does nothing for the name mismatch. Deleting is simpler and the surrounding comments already explain intent where it matters. I'll also leave the removed lines' neighbours alone, including a couple of now-blank lines, to keep the edit focused.

Edge cases worth a thought: CaptureScreenshot writes relative to persistentDataPath on mobile platforms, which is what the existence check assumes; on other platforms the relative location may differ, and that is true before and after, so it still needs a look separately if desktop sharing matters. The meaning.Length check still runs on the parameter, so a null meaning would behave the same as with the alias. Nothing else in the project should depend on these locals since they are all method-scoped.

For verification, the project should compile with the unused-variable warnings in HomeInit gone. Manually, the favourites list and the detail view should lay out exactly as before, the share icons should toggle with the "_ios" art, the time-mode toggle should still strip tmpStr, and the share flow should find the captured file under the configured name and pass it through to processShare.